On the SOLO outputs tab, remote mode offers no way to read or send the output settings. Today the outputs can only be edited locally, unlike the other tabs that are getting remote support. When remote mode is enabled, the tab should let the user read the outputs from the device and send the edited outputs back, each after a confirmation.

Right now the outputs view builds its ConfigurationPresenter in the constructor and calls SetControlsText, and nothing else. It never checks MainController.Instance.RemoteModeEnabled, so in remote mode the tab has no read or send buttons. The administration tab is getting the same treatment. I follow its pattern so the tabs behave alike: after SetControlsText, if remote mode is on, I hand this view and two click handlers to RemoteButtonsAppereance.RemoteWindow. That helper's name is oddly spelled, but it is the shared one, so I call it as it is.

The read handler asks MessageBoxHelper.ConfirmRemoteRead and then reads through SmsReadOperation with ";POUT;" and "OUT1". These are probably the device's query for the outputs and the marker of the first output entry in the reply; I should check the second argument against how the other reads use it. The send handler asks ConfirmRemoteSend and sends the names of the entries in _mv.Outputs, with false as the second argument to match the administration tab. The administration tab has GetConfigParameterNames for this. I send the output names straight from the list, which is enough unless outputs later need extra parameters. This needs new usings for System, System.Linq, DeviceConnector and Obmelor.Utilities. A test should check that a read fills the output values, that a send includes every output name, and that answering No to a confirmation does nothing.